The shared resolution helpers (ParseId, ResolveType, ResolveLevel, ResolveFamilySymbol, AnchorPoint) live on a class named Tier2. That name says nothing about what they do and reads like a tiering leftover. They should sit under a name that describes them as shared operation helpers, and every operation should call them from there.

DuplicateTypeOperation resolves its source type first by type_id through Tier2.ParseId with an "as ElementType" cast. If that gives nothing, it falls back to a name lookup through Tier2.ResolveType, with category as an optional filter. The other operations lean on the same Tier2 helpers: hosted families, ceilings, floors, walls, rooms, and rotate/mirror through AnchorPoint. The behaviour is fine. The problem is the holder's name, which is unclear and gives no hint that these are general lookup utilities. I'm renaming the holder to OperationHelpers and keeping every method signature. I'm not splitting the helpers into separate classes, because the call sites treat them as one toolbox and a split would mean more churn for no gain.

This is a pure rename. Precedence and fallbacks stay exactly as they are: type_id still wins in DuplicateTypeOperation, and the first-type-in-collector fallbacks still apply elsewhere. Every reference in the project has to move, including files I haven't opened yet, so a full build is the check that nothing still names Tier2. Existing tests for duplicate type resolution, through both id and name, should pass unchanged.